On devices whose regional settings are not US English, German for example, the daily reward goes wrong. The claim time is saved in the device's own date and time style and then does not read back as a valid time. The reward should open, accept a claim, and on the next day show that claim as done and offer the next reward, whatever the device's culture. Players outside the US currently lose their daily reward progress.

Today RewardSystem saves the claim time with ToShortDateString and ToShortTimeString, so the text depends on the culture the game runs in. The reading side probably expects one layout. Under de-DE the date comes out day-first with dots and the hour is 24-hour. That text no longer matches what the reader expects, so the claim does not count or the parse fails. The constructor comment in the reward tests still describes this culture-dependent writing, and it needs rewording.

I want RewardSystem to write and read the claim time in one fixed invariant layout, M/d/yyyy h:mm tt, so the stored text never depends on the device. I could switch to a round-trip or ticks format instead. A fixed layout that matches what US devices already write probably keeps existing saves readable. Saves made earlier on non-US devices may still be in their local style, and that needs a look. Because tt is part of the layout, an afternoon hour must survive the trip, so the test server clock stays at 15:00 UTC.

The new test should set both CurrentCulture and CurrentUICulture to de-DE and restore them in a finally block so other tests are not affected. Under that culture it starts the reward and checks the banner is showing, then claims reward 0. It moves the server clock forward one day, restarts, and checks several things: button 0 reads "Claimed", button 1 is interactable, the banner is active again, and there are no script errors.